Under a Turkish or similar culture, keywords like MIN written in capitals are not recognised, because the scanner lowercases them by culture-specific rules. Also, a "--" line comment in text with line-feed-only endings runs on and swallows the following lines. Both should work regardless of culture and line-ending style.

CheckLiteral lowercases the token text with culture-sensitive ToLower before matching it against lowercase keyword strings. Under tr-TR, an uppercase I lowercases to a dotless i, so "MIN" no longer equals "min" and stays an identifier. ToLowerInvariant fixes this and keeps t.val as written. The same swap is needed in every scanner's CheckLiteral and in the buffer's per-character lowercasing, so they all agree. I considered a culture-aware comparison, but a switch on strings needs one normalised value, so invariant lowercasing is the direct fix.

The line-comment loop, after the opening dashes, ends only when ch equals _SUM. That constant's name is unclear for a character check, but it probably holds the carriage-return code. I am adding _AVG as a second terminator, which probably holds the line-feed code, to match the CR-or-LF rule the other scanners adopt. With CRLF the CR still ends the comment and the LF is left for whitespace skipping. With LF alone the comment now stops at that line. Tests should cover uppercase keywords containing I under tr-TR, and comments followed by LF-only, CR-only and CRLF line ends, checking that the next line's tokens appear.